The MainWindow partial classes have accumulated small readability problems, and the browser-events file is one of them. Some event lambdas use `_` as a discard but then pass it on as the sender. The app id "garvaro" is written as a raw literal where the shared project offers a named id. A loop variable named `browser` hides the `browser` field. I want these cleaned up so the code reads clearly and uses shared identifiers, with no change in behavior.

In `WireBrowserEvents`, the `ConsoleMessage`, `LoadingStateChanged` and `JavascriptMessageReceived` handlers are written as `(_, e) => Handler(_, e, sourceTag)`. This compiles, because a lone `_` is an ordinary parameter name there, but it reads as a discard that is then used. I'll rename it to `sender` in all three. In the console-log forwarding path, `InterAppConsoleLogPayload.Create` gets the literal "garvaro" as its app id. The sibling partial for the same window is moving its owned-config calls to `RalmenixAppIds.GarvaRo`, so I'll use that constant here too. That keeps the app id in one place.

That change assumes `RalmenixAppIds.GarvaRo` is exactly "garvaro". Receivers of the log payload and the stored owned config probably key on that string, so I'll check the constant's value before relying on it. In `StopBrowserFinding`, the foreach variable `browser` shadows the `browser` field declared in the main partial. I'll rename it to `openBrowser` so a later edit can't mix up the local and the field. The other partials are doing the same kind of tidying: dropping the `WebView2Browser` alias, renaming the popup `addressBar` to `navigationBar`, and naming the retry count and keyboard device type. Nothing here should change runtime behavior. There's no new logic to test. A build plus a quick check that console messages still reach agents with the same app id is enough.